The runtime profile singleton finds its scene exclusion catalog by searching loaded scenes at startup and again on each active-scene change. Which catalog it uses depends on load order and on whether an earlier one still exists, so exclusion can differ between runs or vanish. Exclusion should come from one explicitly configured catalog that behaves the same in every scene.

At startup the singleton calls ResolveExcludeCatalog, which does a FindFirstObjectByType for SceneProfileCatalog, including inactive objects. It also subscribes to SceneManager.activeSceneChanged. The handler calls ResolveExcludeCatalog again when the catalog is missing or lives in a scene other than the new one. But the resolver only searches when excludeCatalog is null, so the "other scene" branch does nothing while the old catalog survives. Once its scene unloads, the handler picks up whatever catalog the next scene happens to contain, or none. IsSceneExcluded therefore depends on scene history and on which object the search returns first. There is also a full-scene search on each scene change where no catalog is held.

I will drop the search and the scene-change subscription entirely, so excludeCatalog is just whatever is assigned. OnDestroy then only clears Instance. Keeping the handler with a stricter rule would still tie exclusion to scene contents, so I am not doing that. The other files need to provide the assigned catalog, probably as a referenced asset rather than a scene object, and I still need to check that IsSceneExcluded tolerates a null excludeCatalog. Tests should show that exclusion results stay the same across scene loads and unloads, that a null catalog falls back to name-based checks, and that a destroyed duplicate instance leaves the live Instance untouched.